When the service host is gone, ProgramLogin still reports success (return code 0) even though it fills in an error message. Callers that only check the return code treat a lost server as a good login. A communication failure should return 1 with its error text.

The server wrapper wraps the remote call in a try block. Its catch for TimeoutException, and the catch just before it, set p_data_out to 0 and copy ex.Message into p_txtError, but then return 0. That is the same code the success path uses, so a dropped connection looks like a good result with a stray message. These are probably the catches used by ProgramLogin. The simple fix is to return 1 from both, which matches the convention the wrapper already uses for "Usuario no informado". I keep p_data_out and the message as they are, and I leave the general Exception catch alone. Anything that relied on the 0 should still get a look.

The existing login test is the natural place to pin this down. After the normal login and the empty-user check, I close the host and call ProgramLogin with "ADMIN" again. The test asserts the return is 1 and the error is not empty. It does not check the exact text, because the exception message depends on the transport.